Reports built with LocalReport can only be printed today. Users often want a PDF file of a report to keep, email or send on instead of a paper copy. They should be able to pick where the PDF goes and what it is called, then have the report written there.

Today this helper class sends a LocalReport to the printer, via pdcReport.Print(). Nothing in it renders a report to a file, so a screen that wants a PDF copy has no shared way to get one. LocalReport.Render("PDF") already returns the rendered bytes, so the gap is only asking for a filename and writing those bytes out. I am adding a static method next to the print helper. It opens a SaveFileDialog filtered to *.pdf, and if the user confirms, it writes the result of Render("PDF") with File.WriteAllBytes. The dialog sits in a using block so it is disposed. If the user cancels, nothing is rendered or written.

The method has no try/catch. A Render failure or an I/O error, such as a locked or read-only target, goes back to the caller. The callers probably still need a look to see whether they handle that or need a menu entry wired to this. A test should cover the cancel path writing nothing. It should also cover the OK path producing a file that begins with the PDF header bytes.